In the tutorial window, the field that tracks which slide is showing is named as though it holds a sprite, but it is a position in the slide list. This misleads readers. Rename it so it reads as a list position. Click-through behaviour must stay the same.

WindowTutorialController keeps a private int called _currentSprite. OnPointerClick compares it against SpritesList.Count - 1, increments it, and uses it to pick the next sprite for SlideImage. Once the last slide is reached, the click calls Close. The name suggests a Sprite, while the value is really an index into SpritesList. That makes the bounds check harder to read than it should be. I am renaming it to _currentSpriteIndex and leaving the comparison, the increment, the indexing and the Close fallthrough exactly as they are.

The same tidy-up is happening in other controllers and managers, where vague locals get names that say what they hold. This file needs nothing else. The field is private, so no other code depends on its name. It is not public and carries no serialization attribute, so Unity data should not be affected, though that is worth a quick check. A test should show that clicks move through each sprite in order and that the click after the last slide closes the window.